The timeline control misbehaves in the sequence entry form. If the form hands the control the same list again, the segments disappear, because the control empties that list first. After a new list comes in, dragging still moves the old element objects, not the segments now marked selected. Once rows wrap past the bottom edge, they are drawn over the header strip. Deselecting everything still leaves elements counted as selected. Painting also creates brushes and pens and never releases them. I want segments to survive re-setting, drags to follow the current selection, wrapped rows to stay below the header, and painting not to leak drawing objects.

SetElements keeps the caller's list as its own, so changes from either side are shared. Before adopting the new list it always calls elements.Clear(). When the caller passes the list the control already holds, that call empties the list being installed. The caller loses all its segments, and so does the control. The fix is to clear only when the incoming list is a different object. Clearing the previous list when a different one arrives is documented behaviour, and other code may rely on it, so that part stays.

The second problem is in the same method. selectedElements is never rebuilt when a new list arrives. It still holds objects from the old list, and the drag code presumably works on selectedElements, so a press and drag moves elements that are no longer on screen. The sequence form builds fresh TimelineElementClass objects with Selected already set. The simplest reliable source is therefore those flags: I rebuild selectedElements from the new list with FindAll on Selected. I could try to map the old selection onto new objects by name or position, but the form already expresses its intent through the flags, so the flags are the thing to trust.

In OnPaint, every element moves the row down. When the next row would pass the bottom edge, startingY resets to 0. The header is drawn from y 1 with height 8, so wrapped rows overlap it. Resetting to emptyAreaHeight instead matches where the first row starts, probably the reserved area under the header, so wrapped rows line up with the first row. I still need to check that emptyAreaHeight is set before painting for every control size.

The select-all path sets Selected on each element but adds every element to selectedElements even when deselecting. After a deselect, the flags say nothing is selected while the list says everything is. I add only when select is true. I don't yet know whether selectedElements is cleared earlier in that method, so I should check that selecting twice does not add duplicates.

The painting code creates a SolidBrush or Pen for nearly every fill and never disposes it. The shadow and delay fills in the element loop do this too, so leaked objects pile up with each repaint and each element. I wrap the short-lived shadow, delay and header-frame objects in using blocks. I switch the plain DimGray and Black fills to the stock Brushes. The per-element background and foreground brushes get disposed at the end of each iteration. framePen and selectPen get disposed once the header frame is drawn, which is safe only because the last loop fills with Brushes.Black and uses no pen. The OnPaintBackground brush gets disposed as well. The toggle control elsewhere has the same kind of per-paint Pen, so it moves to Pens.Black.

A test should set a five-segment list twice and check that the list still has all five entries. On a short control, it should check that the wrapped fifth row is drawn below the header and not at the top. Finally it should set a fresh list with the first segment flagged Selected, press and drag it, and check that elementsUpdated reports exactly that new object with its StartTime moved.